Two tests for the roof inspection form open the form page and start working with its wizard buttons and fields right away. The form also holds a nested visit form that loads its content on its own schedule. If the test acts before that nested content is there, it can race with the loading and fail now and then for reasons unrelated to what it checks. Both tests should only begin once the roof form, including its nested visit, is fully on screen, so that they pass reliably.

Right now both roof tests call Open(_app, Roof), assert the result is a FormPage, and move straight on. The first waits for the wizard button at WizardField(3) to become enabled. The second defines a local Control helper and starts checking controls. Neither waits for the form's UnitNestedForm, and that nested form fills its "NestedContentView" content later. Until that content arrives the page is probably still rebuilding or re-laying out, and that is the likely source of timing trouble.

I'll write one private helper, OpenRoof, that opens the page, finds the single UnitNestedForm among AllControls(page), and waits with _app.WaitUntil until the ContentView named "NestedContentView" has non-null Content. I assert on the result so that a timeout fails clearly and doesn't carry on quietly. After that comes a short Task.Delay(300) so the layout can settle once the content is set, and then the page is returned. Both tests call this helper in place of the open-and-cast. A per-test wait would repeat the same logic, and putting the wait inside the shared Open would slow down forms that have no nested visit. Using Single() means the helper fails loudly if the roof form ever has no nested form or more than one, which is what I want.

UnitNestedForm lives in the FormFields.Forms namespace, so the file needs that using. The tests' own assertions don't change. The point is that they now run against a fully loaded page, and the helper's own check pins down that the nested visit actually renders.